JSON motor database files that are malformed or incomplete are not handled cleanly. A file that fails to parse leaves its file handle open. A file with no "Info" section throws instead of being reported as unusable. A file with no "Operations" array also throws. A missing "Product_Type" should be treated like an unrecognised product type. Every such file should produce an ordinary result code (FILEOPEN, WRONGFILE or a FileType of UNKNOWN) and never an exception or a locked file. The drive download path depends on these codes.

Today the JSON reader is opened inside a try block. When parsing fails, the catch returns rtn straight away, so the only reader.Close() call, near the end of the else branch, never runs and the file stays open. After a good parse, doc.SelectToken("Info") can return null, and then oInfo.Value<string>(...) throws. A missing Product_Type gives a null string, so the later .Equals call throws as well. In the operations parser, SelectToken("Operations") can also return null, and the foreach then throws.

For the reader, I'll initialise it to null and move the close into a finally block using reader?.Close(). The exception can happen before the reader is assigned, so the null check is needed. The token is loaded whole, so closing it right after parsing is fine. A using block would also close it, but finally keeps the existing try/catch shape. For missing Info or fields I'll use null-conditional access and fall back to "". An empty product type then matches nothing and follows the same path as an unrecognised one, which leaves FileType UNKNOWN. An empty JSON_Ver should probably leave rtn at FILEOPEN, but I still need to check the version branch to confirm that. For a missing Operations array I'll substitute an empty JArray. That gives 0 <= 0, so the existing count rule returns WRONGFILE and the parser needs no special case.

Tests should cover three cases. Verify should return false for a document without Info. LoadFile should return WRONGFILE when Info is present but Operations is missing. LoadFile should succeed with FileType UNKNOWN when Product_Type is absent but there is one MDA operation. It is probably also worth checking that a file which fails to parse can be reopened or deleted afterwards, to pin down the handle fix.